LoginPage routes every error through a private ShowMessageBox(message, isSuccess) helper, but every caller passes false, so its success branch is never used. The indirection only adds noise. The page should show its error messages directly while keeping the same texts and behaviour.

Right now LoginPage has a private ShowMessageBox(string, bool) that chooses between MessageBox.ShowSuccess and MessageBox.ShowError. All three callers pass false: the generic "Something went wrong..." catch, the empty-field check, and the wrong-credentials check after the message is not "success". So the success path is dead, and the boolean parameter hides what each call actually does. The simplest honest fix is to call MessageBox.ShowError directly at each site and delete the helper. I don't want to keep a one-argument wrapper, because it would add nothing over MessageBox itself.

The message texts must stay exactly as they are, since tests compare against them. They check "Please fill in the environment, email and password" when the password is empty, and "Wrong environment, email or password" after a bad password. Those tests also assert that the app stays on LoginPage and that no user is saved. The early returns stay put, so that behaviour doesn't change. A successful login should still clear passwordEntry and navigate to CheckInOutView.